The per-prefab setup that gives placeholder sprites to named children has become hard to read. The same long "find this child, give it a sprite, set this sprite name" statement is repeated for about two dozen children across many prefabs. The Tile, TileUI and DayItem cases also each carry their own identical collider-plus-UI-item setup. I want this setup made shorter and easier to scan, so that adding or checking a prefab's placeholder parts is quick. Every prefab must come out exactly as it does today: the same components, the same sprite names, and the same children.

Setup switches on the prefab's name and adds whatever components a scene or prefab would normally hold. Most of the cases do the same thing over and over. They look up a named child through Child, add a tk2dSprite to it, and call SetSprite with a placeholder name such as "btn_right", "badge_new" or "input_blocker". This happens in QuestItem, QuestScene, DailyScene, DailyPaint, ContinuePopup, ClearPopup, HowToPlayPopup, MainScene, PackageItem, TipPopup and LevelScene. Apart from that, three cases (Tile, TileUI and DayItem) each add a BoxCollider and a tk2dUIItem and then break, in three separate blocks.

This is a readability and maintenance problem, not a behaviour bug. The chained call is long enough that the part that actually differs, the child name and the sprite name, is hard to spot. Duplicated case bodies also invite drift: if one of the collider-plus-UI-item cases gains a component later, the others can silently fall out of step.

For the sprites, I'll write a small static helper next to Child. It takes the root object, the child name and the sprite name, and does the add-and-set in one place. Each call site then reads as a plain pairing of child and sprite. I thought about a data table mapping prefab names to lists of (child, sprite) pairs. That would pull these entries away from the other work the same cases do, such as reparenting in PackageItem, pager setup in LevelScene, and the collider on MainScene's startBtn. A helper keeps each case self-contained and changes nothing about ordering within a case.

For the three identical blocks, C# allows stacked case labels with no statements between them. So Tile and TileUI can share the existing body, and DayItem can join them. Moving DayItem's label up next to them is fine, because the order of string case labels in the switch has no effect on which one matches.

Not everything fits the helper, and I must not force it. ClearPopup's bestBadge calls GetComponent, not AddComponent, so the child probably already carries a sprite and only needs its name set. Adding a second tk2dSprite there would change behaviour, so that line stays as it is. In HowToPlayPopup, the loop that gives sprites to help.customPages works on the page objects directly rather than looking up a child, so it also stays. The same goes for the go-level sprite on the coin case and the non-sprite additions, such as the BoxCollider on startBtn and the tk2dTextMesh on rightText. Because the helper does exactly the same AddComponent and SetSprite sequence as before, the order in which children receive components inside each case is unchanged.

Nothing outside this file should need to change. The helper is private to the class, and Setup's signature and its switch keys are untouched. A test should build each affected prefab (QuestItem, QuestScene, DailyScene, DailyPaint, ContinuePopup, ClearPopup, HowToPlayPopup, MainScene, PackageItem, TipPopup, LevelScene) and check two things: each named child has a tk2dSprite set to the expected sprite name, and ClearPopup's bestBadge still ends up with exactly one sprite. Another test should confirm that Tile, TileUI and DayItem each end up with one BoxCollider and one tk2dUIItem.